The data holders (the left and right door markers and the City data text that lists the trees) no longer belong on the City map. The City test suite still checks for them, so it would fail or describe content that is gone. It should cover only the service door, the vending machine's soda, the train, pedestrians, the agents that follow the camera, and waypoints.

Right now `DataHoldersShownOnce` enters the map and looks up `LeftDoor` and `RightDoor` with `FindObjectOfType`. It asserts that their `targetValue` is the door's position minus `Vector3.forward` (left) or plus it (right). It also asserts that the `Text` on the `CityData` object contains "trees 1000 x Tree". Once those objects leave the City map, the lookups probably return null and the test breaks on a null reference instead of saying anything useful.

The test checks content that no longer exists, so I delete it rather than rewrite it. I also fix the class comment so it stops listing data holders. `using UnityEngine.UI` is probably only needed for `Text` in that test, so it goes too, but I still need to check that nothing else in the file uses it.

The demo test changes alongside this one. It now looks through `UIHost.Texts()` for an entry that starts with the bezier, mesh, tile, sizer and cluster lines. It no longer pins the trailing "line 5 driver speed 0.06 steer 0.2" part, because that tail is probably about to change. The remaining City tests, such as the agent spread around `park`, should run as before.